HeroFetterPanel needs to keep compiling as the project drops per-file aliases for role config types in favour of importing the CONFIG_role namespace directly. Its pooled description and fetter rows should still be created the same way, without redundant type noise in those calls.

The panel builds its description and fetter rows lazily. When the index passes the end of cacheDesc or cacheFetter, it calls UIUtility.AddChildToTarget<GameObject> with the table's gameObject, the pooled prefab from UIPoolManager, false, and ViewID.Invaild. Elsewhere in the project, role config types are being moved from single-type aliases to a plain namespace import; another file is dropping its EntityAttr alias. I'll add using CONFIG_role here so any role config types this panel names resolve directly. I still need to check that no name in CONFIG_role clashes with one the file already uses, GameObject included.

I'll also drop the explicit <GameObject> on both AddChildToTarget calls. The prefab argument probably lets the compiler infer the type, so the result still goes into the GameObject local. I should check AddChildToTarget's current overloads to confirm that inference still picks the right one. Both the cache-miss path and the reuse path should build and fill the same rows as before.